Call sites set the hardware cursor through several overlapping names for the same state. "Busy" is spelled Working, Busy or BusyWait, "no cursor" is None, and "normal" is STANDARD. This makes the intent hard to read and keeps the redundant names alive. The same intent should be spelled the same way everywhere.

In this file, two places switch to a busy cursor before slow work. One is before FindValidLineCombos runs for intelligent manual input. The other is before ValidateRules checks the roofscape lines. Both use HardwareCursorType.Working. Elsewhere the same "please wait" state is written Busy or BusyWait, "no cursor" is None, and the normal cursor is STANDARD. The HardwareCursorType enum is being trimmed to a single name per meaning. The names that stay are Wait, NoHardwareCursor and Default. So every use of a dropped name has to move over, or the build breaks. I'm mapping Working to Wait here rather than keeping an alias. Aliases would just carry the ambiguity forward.

The behaviour should not change. It would only change if the old names mapped to different cursors, and whether they did is worth checking in InteractiveCursorPrimitive before collapsing them. Every reference to the retired names has to be updated, including the other entity-manager files. A build plus a quick look that slow operations still show the wait cursor and restore afterwards is the test that matters.